The LED and PWM channel selection code in the hardware monitor is hard to follow. The flag that drives the "X" toggle is named as if it meant "every channel is selected", but the X toggle actually means "no channel", so the name says the opposite of what the code does. Each refresh method also has a private helper whose name differs from it only by one capital letter, even though the helper changes a sensor's channel and the refresh method only redraws the toggles. I want clearer names here, with the behaviour left exactly as it is.

UpdateLedToggles walks the eight LED channels of aktiverSensor. For each one it switches the matching toggle on when ledChannels[i] equals 1 and off otherwise, using SetIsOnWithoutNotify. A boolean that starts true is cleared as soon as any channel is 1, and that boolean then sets ledToggle_X. UpdatePwmToggles does the same over four pwmChannels and sets pwmToggle_X. The comment in the LED loop already says it plainly: X stands for "no channel" and is on only when none of the eight are selected. So the flag really means "none selected", and calling it allSelected sends a reader the wrong way.

The second problem is the private helpers. updateLedToggles and updatePwmToggles sit right beside UpdateLedToggles and UpdatePwmToggles. C# is case-sensitive, so this compiles, but the names hide a real difference. The lowercase helpers are called from the OnToggleLedX to OnToggleLed7 and OnTogglePwmX to OnTogglePwm3 handlers, with -1 for the X toggle or the channel index, plus the toggle's isOn value. They handle the -1 case and then, probably, write the selection into the sensor's channel arrays. That is a setter, not a redraw. I will rename them SetLedChannel and SetPwmChannel, in PascalCase like the rest of the class, and the flag becomes noneSelected.

I did consider other fixes. Renaming the flag to anySelected and passing its negation would also be correct, but then the value would need flipping at the one place it is used. noneSelected maps straight onto what the X toggle shows. I also thought about folding the nine LED handlers and five PWM handlers into one method that takes an index. They are public and are probably wired to the toggles' events in the scene by method name, so changing them risks breaking those bindings. The helpers are private, so renaming them is contained.

The behaviour must stay the same. The flag still starts true and is cleared by any channel equal to exactly 1, so any other value still counts as unselected. SetIsOnWithoutNotify is still used, so refreshing the toggles does not fire the OnToggle handlers again. The -1 branch at the top of each setter is unchanged. Only names move.

Other work belongs with this. Every call site of the two helpers must be updated. Because they are private, the callers are inside this class, but I still want to search for any string-based or reflective reference before trusting that. Alongside this, similar tidying is going into the main controller. Its bitmap buffers and the loop and bounds check that use them currently hard-code 768; those will use MAX_NUM_LEDS instead. An unused local, check, read from bitmapFlexibleToggle.isOn, is also being dropped. None of that touches the channel toggles.

A test should pin down the refresh logic. With every ledChannels entry at 0, all eight LED toggles should be off and ledToggle_X on. With exactly one entry at 1, that toggle should be on, the rest off and X off. The same cases apply to the four PWM channels and pwmToggle_X. I would also check that each OnToggleLedN and OnTogglePwmN handler still reaches its setter with the right index, -1 for X, so a selection made through the UI survives the next refresh.